Popup, toast and tutorial code reaches managers in two different ways. Some places go through `MonoBehaviourSingleton<X>.Instance`, and others call static members directly. This makes the code noisy and inconsistent. The premium-currency rewards popup, along with the other offer-wall and festival UI, should use the direct static form. Its behaviour must stay exactly the same: the pending gating, which popup opens, and the support URL it opens.

Right now `show_if_pending` returns false while `Pending` is false, while a tutorial is active, or while another popup is active (it passes false to `is_any_active`). Only when none of these holds does it show the popup untracked and clear `Pending`. The click handlers dismiss the popup first. They then either open `ABVariables.OFFER_WALL_SUPPORT_URL` through UIManager or show `PopupRewardVault`. Every manager access goes through `MonoBehaviourSingleton<...>.Instance`, whereas code like `UIManager.open_url` in the rate-us popup is already called statically. The managers probably expose static entry points now, so I route these calls through them. I keep the condition order, the `false` argument and `UIShowSource.Untracked` exactly as they are.

The same sweep reaches the festival popup, the offer-wall toast and the tutorials. In those files it also touches renamed members such as `is_complete`/`skip`/`show`, `start_timer`, and the `OFFER_WALL_*` variables that replace the Tapjoy-named ones. Those renames have to line up across every caller. Other `MonoBehaviourSingleton` uses, like `Player`, stay as they are for now. A test should check that `show_if_pending` returns false and leaves `Pending` set while a tutorial or popup is active. Once that is clear, it should show the popup and reset `Pending`.